Every page's database connection string is fixed to the "sa" login with an empty password. Only the server name comes from configuration. Deployments need to choose the database login and password in configuration, as they already do for the server, without rebuilding.

Today CNXBEXT in this page is built from a literal "user id=sa", the ServidorBD app setting for the data source, catalog Cydevex, and "password=" with nothing after it. The same pattern is copied into many pages: some use catalog Cydevex, some HDPAM, and one login routine builds an inline verbatim string. The credentials are fixed because they are literals. I will read them from two new AppSettings entries, UsuarioBD and PasswordBD, the same way ServidorBD is read now. I am keeping simple concatenation rather than switching to SqlConnectionStringBuilder so that every copy stays identical and the edit stays mechanical.

There are two edge cases. First, a missing key concatenates as an empty string, which gives "user id=;" and probably a failed login, so the config files probably need the new keys added. Second, a password containing ';' or quotes would corrupt the string. Every copy has to change together, including the login query's string. A test should check that the built string contains the configured user and password, and that the connection opens.